The launcher's heartbeat needs to actually ask the platform server whether the session is still valid, and an unauthorized reply should sign the user out. Otherwise a revoked or expired token goes unnoticed and the launcher keeps acting as if signed in.

The heartbeat on the platform client should be a real authenticated request to the profile endpoint, GET /api/v1/me, carrying the bearer token. A 401 there should be treated like any other rejected session. The client surfaces that as a PlatformClientException, and IsAuthenticated must turn false. Reusing the existing profile endpoint, rather than inventing a separate ping route, means the server needs no change. It also means the session check follows exactly the same rules the rest of the client already applies to its calls.

The test I want pins down three things. First, a 200 from /api/v1/me makes SendHeartbeatAsync report Ok. Second, the first request carries "Bearer token" in its Authorization header. Third, when the same route is re-registered on the fake handler to return Unauthorized, the next heartbeat throws PlatformClientException and leaves the client signed out. The re-registration relies on FakeHttpHandler.On overriding an earlier mapping for the same route, and I should confirm that it does.